Columns that get re-hosted between a base level and the next level up keep their old base and top offsets, so they stay displaced from the levels they were attached to. Both offsets should end up at exactly zero so each column spans cleanly from level to level.

After assigning the top level to nextLevel.Id, the code tries to clear FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM by calling Set(0). The literal 0 is an int, so C# binds to the integer overload of Parameter.Set. These offsets are length parameters with double storage, so the integer write probably does not take effect. Because the null-conditional call discards the return value, the failure is silent and the method still returns true. Passing 0.0 selects the double overload. Zero needs no unit conversion, since it is zero in Revit's internal feet as well. Keeping the ?. is right for family types that lack either parameter.

I want to keep the fix this small rather than switching on StorageType. The parameters are known to be doubles, and the literal type is the real mistake. Other Set(0) calls on double parameters elsewhere in the project still need a look for the same overload trap. A test should place a column with nonzero base and top offsets, run the operation, and check that AsDouble() on both parameters returns 0.